The timeout for our stored-procedure calls is typed as the number 300 at every call site in the data access classes: tracking periods, expense diary cost centers, specializations, documents, user profile groups, state shifts and more. To change how long a slow procedure may run, someone has to edit each call by hand and hope none is missed. The timeout should be set in one place and apply to every one of these calls. Procedure names, parameters and result handling should stay exactly as they are.

Today every `SqlHelper.ExecuteDataset` and `SqlHelper.ExecuteNonQuery` call in the tracking period data class passes a literal 300 as its last argument. That covers the car listings, the full list, the date-range list, `save_sync` and `find`. The other data classes that change alongside it do the same for `proc_T3011_EDENTRYCOSTCENTER_list_for_EDENTRY`, the `T1001_SPECIALIZATION` list and save, the `T0160_DOCUMENT` find, delete, save and list, the `T0140_UPGROUP` procedures, and the `T0025_STATESHIFT` find and list. The number means the same thing everywhere, but nothing ties the copies together.

That is the whole problem. The value is correct right now. It just lives in dozens of places, so tuning it is a search-and-replace across the data layer, and one missed call site quietly ends up with a different limit. Comments such as "Every call in this class uses a 300 second command timeout" show that people already treat it as one policy value. The code simply doesn't express it that way.

My plan is to replace each literal with a named constant, `COMMAND_TIMEOUT`, and leave everything else in each call alone. I could instead add a `SqlHelper` overload that supplies the timeout itself, or read it from configuration. The overload would touch the helper's signature and every caller's argument list at once. Configuration adds loading and fallback behaviour that nobody has asked for. A constant fits the existing four-argument calls unchanged and keeps this a pure refactor. It also leaves room to move the value to configuration later in a single spot.

Because these classes live in different namespaces (`dalnetix.Data.Sql.Tracking`, `welvolor.dalnetix.Data.Sql`, its `Finance.ExpenseDiary` and `StateMachine` sub-namespaces, and `TelsaVio.Data.Sql`), I need to check how each one reaches `COMMAND_TIMEOUT`. That could be through a common base class or a shared definition. Whatever supplies it must be visible to every file I touch, or the build breaks. I also need to confirm that its value is 300 wherever these calls pick it up, so runtime behaviour doesn't shift under what is meant to be a rename.

I'm deliberately leaving nearby quirks alone so the refactor stays reviewable. These include the differently cased procedure names `proc_T3051_TRACKINGPERIOD_list_for_Car` and `..._list_For_Car`, and the uneven null-dataset handling between `find` and the list methods. Other examples are `save_sync` reading the id back from `sqlParams[0]`, and the stray double semicolons in the document class. Touching them would mix behaviour changes into a rename. Some comments still mention 300 seconds; whether they should name the constant instead is worth a look, but that doesn't change what the code does.

For tests, the main thing is that each affected method still calls the same procedure with the same parameters and passes the shared timeout value. With a seam around `SqlHelper`, a test can record the timeout argument and assert it equals `COMMAND_TIMEOUT` for every method. A second assertion that the constant is 300 guards against an accidental change in behaviour. A build of the whole project covers the visibility question, and a search for remaining literal 300 timeout arguments in the data layer shows whether any call site was missed.